Two spots in this class carry explicit casts that do nothing: one when choosing between the elevation and plan membership indices, and one when passing null to the attribute-taking GetProperties overload. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

In the polyline visitor, the code picks a GraphicMembershipIndex with a conditional between host.ElevGfx() and host.PlanGfx(), casting only the elevation branch. The cast only matters if the two branches have different static types. I believe both now yield a type that converts to GraphicMembershipIndex without help, either because ElevGfx returns that type or because a target-typed conditional resolves it. Before I drop the cast I still need to check ElevGfx's declared return type and the project's language version. Without that, the ternary may fail to compile. Lookup behaviour stays the same either way: elevSpace still selects the index, and LinesInPoly and ArcsInPoly still run on it.

In the ICustomTypeDescriptor section, the parameterless GetProperties forwards null to GetProperties(Attribute[]). That is the only one-argument overload, so a bare null binds to it without ambiguity and the (Attribute[]) cast is redundant. No test needs new behaviour. A clean build with no new warnings and the existing property-grid and polyline-traversal tests passing are enough.